The external viewer camera test calls the camera panel's handler methods and the controller API directly. Because of that, it never checks that the real UI controls (the FOV slider and each row's remove button) are wired up and keep the list in sync. The test should drive these through the UI, the way a user would, and confirm that the displayed rows match the stored camera positions.

Right now the test sets the field of view by calling cameras.OnValueChangeFovCamera(30). It removes a camera with ControlerExternalViewer.Instance.RemoveCameraWithIndexInCurrentPage(before). Both calls skip the UI. If the slider's listener or the row's remove button were unwired or pointed at the wrong handler, the test would still pass. I want to set the value on the "_sliderFov" Slider through Play.Get, so onValueChanged fires the real handler. For removal, I'll invoke onClick on the "_buttonRemove" Button of the row at index before, taken from Play.Rows(cameras).

The existing checks stay: Camera.main.fieldOfView and the stored m_fovValue must both be 30, and the stored count must return to before. I'll add one more assertion: Play.Rows(cameras).Count equals before after the removal, so the visible list is rebuilt and not left stale. Play.Rows probably indexes rows in the same order as m_cameraPositions. That needs a look, since otherwise the wrong row's button gets clicked. Setting the slider to a value it already holds would not fire onValueChanged, so 30 must differ from the starting FOV.